The EMV interface no longer builds against the payment engine's current types: the fallback switch still uses old member names and imports the EMVClasses namespace. It should compile against the engine's current definitions and keep each fallback branch's handling of panEntryMode and bStopExamine.

Right now the fallback switch branches on Fallback.ctelFallbackOnline, Fallback.externalFallback and Fallback.ctelFallbackOffline, with Fallback imported through TELNOVO.PaymentTransactionEngine.EMVClasses. The online case sets _shareD.bStopExamine and leaves the entry mode alone. The external case sets panEntryMode to deliveryCardOnlineCaptureMAGNET (81). The offline case sets deliveryCardOnlineCaptureCHIP (80). The engine's enums now use different names, for example TxnStatus.OK and TransactionError, which the other call sites are moving to. I plan to drop the EMVClasses using and let Fallback resolve through the existing static PTxCore import. I still need to confirm that this is where the current Fallback lives.

The renaming is the part that needs care. I intend to map ctelFallbackOnline to Msr, externalFallback to BrandNotPresent and ctelFallbackOffline to Technical, and leave every branch body as it is. Those pairings are an interpretation, not something the names prove. I should check them against the engine's documentation before relying on them, because a wrong pairing would quietly write the wrong entry mode. A test should feed each Fallback value in and check the result. Msr should set bStopExamine with the entry mode unchanged, BrandNotPresent should give 81, and Technical should give 80.